In the navigation teardown code, the variable that holds the tree navigator's view model is named `x`. The name says nothing about what it holds, so the reflective cleanup around it is harder to read and review. It should have a descriptive name, and behaviour must stay exactly as it is.

Today the teardown clears `_navigation.Groups` and casts `_navview` to `TreeNavigatorView` to get its `ViewModel` into a local called `x`. If that is non-null, it looks up the private instance method "UnSubscribeEvents" by reflection and invokes it on `x` inside a try/catch that swallows `System.Exception`. The terse name makes it hard to see that the reflective invoke targets the view model. The same cleanup across the user-interface code is probably replacing `mt`, `typ`, `asa` and similar names too. I am renaming `x` to `viewModel` at its declaration, the null check, the `GetType` call and the `Invoke` target.

I am only renaming, so the unchecked `as` cast and its documented null dereference stay as they are. The optional-method check and the exception handling also stay. Nothing outside this method refers to the local, so no other code has to change. A test cannot tell a local rename apart. The useful thing is a regression check that disposing the navigation still calls `UnSubscribeEvents` when it exists, and still completes when it is absent.